Zipping a folder that sits directly under a drive root produces wrong entry names: the first character of the folder's own name is cut off, so extracting gives a misnamed folder. Folders deeper in the tree are fine. Separately, the zip and unzip helpers can leave file handles open when something fails partway through. The output archive, the archive being read, or the file being written or read then stays locked until the process exits. Entry names should always begin with the input folder's full name, and every file these helpers open should be released, even when an error occurs.

The zip routine works out how many characters to strip from each file path. It takes the length of the input folder's parent path and adds one for the separator. That holds when the parent is something like C:\Data, which has no trailing separator: 7 + 1 = 8, so C:\Data\Docs\a.txt becomes Docs\a.txt. When the input is C:\Docs, though, the parent is C:\, and that string already ends with a separator. The count comes out as 3 + 1 = 4, which eats the "D". I will trim any trailing Path.DirectorySeparatorChar from the parent string before measuring it. That keeps the single +1 rule for both cases. Special-casing roots by hand would work too, but the trim is smaller and covers any parent that happens to end in a separator. I will also update the comment to give the root example, 2 + 1 = 3.

On resources, the source file is opened with File.OpenRead and closed only after the read succeeds, so a failed read leaks it. The ZipOutputStream, the ZipInputStream and the per-entry FileStream in the unzip loop are plain locals with no guaranteed cleanup. I will put the source read in a using block and make the other three using declarations. That disposes them on any exit without re-nesting the long method bodies. The using block also closes the source file before its bytes go to the archive, rather than keeping both open.

I still need to look at the existing Close calls further down. Disposing a stream that was already closed is probably harmless, but I want to confirm that. The ordering around deleteZipFile also needs a look. A using declaration only releases the input stream at the end of the method, so the archive must be explicitly closed before any delete of it. The same goes for streamWriter: it is released at the end of its enclosing block, and that block has to be the per-entry body so that each extracted file is closed before the next one starts.

Tests should zip a folder directly under a root and check that the entry names begin with the full folder name. They should also keep the nested case, where C:\Data\Docs gives Docs\a.txt. Another test should force a failure partway through zipping or unzipping and then confirm that the files involved can be reopened or deleted.